The generated business objects disagree on how their "...Preferred" related-object getters resolve the related entity. Depending on the class, they use a best-match rule, a no-copy rule, cache-else-proxy, prefer-cache, a full load, or current-plus-table. Callers of these getters therefore get different loading behaviour for what is meant to be the same kind of accessor. The fallback date/time handling for ordinary properties is also named differently from class to class. I want every preferred getter to resolve with the framework's single preferred load rule. I also want properties without special handling to report the standard "no date/time handling" behaviour, so all entities act the same.

In this class, `PharmacyClearinghousePreferred` and `ProviderPreferred` read the foreign-key column from `Row` while holding `Context.EntityObjectLock`'s read lock. They return null on `DBNull`, and otherwise call `Context.GetObjectFromTable` with `ObjectContext.LoadRules.BestMatch`. Sibling classes make the same kind of call with `NoCopyDataRow`, `FromCacheElseCreateProxy`, `PreferCache`, `Full`, or `Current | Table`. That spread is the real problem. A getter named "Preferred" should mean one thing across the model, so I'm switching every one of them to `ObjectContext.LoadRules.Preferred`. I'm not choosing one of the existing rules as the winner, because each describes a narrower strategy, and `Preferred` lets the framework own the policy in one place. The getter's structure stays as it is: the null check on `DBNull`, the lookup inside the read lock, and the setter's `SetRelatedObject` arguments.

The date/time method has the same kind of drift. Here `LastModifiedDate` maps to `DateTimeBehavior.Local`, and I'm leaving that alone. Everything else falls back to `Default`, while other classes use `Ignore`, and `LastModifiedDate` maps to `UtcSaveAlways` in one of them. I'm making the fallback `None` and using `Utc` where UTC storage is intended. I expect `None` to behave like the old fallback (no conversion), but I still need to confirm that in the enum's handling before relying on it.

The comment above `PharmacyClearinghousePreferred` still names BestMatch, so it probably needs rewording. The other changed files need the same treatment, and the remaining generated entities need a look as well. Tests should check three things. First, each preferred getter returns null for a `DBNull` key. Second, for a non-null key it resolves through the preferred rule. Third, the date/time method returns `Local` for `LastModifiedDate` here and `None` for any other property name.